The catalog store no longer builds. Materializing a legacy card from a draft relies on behaviour that has no definition: truncating text to fixed bounds, turning the draft's inputs and outputs into lines, and mapping a tag to a legacy category. Several other parts of the same partial class have the same problem with small field-reading helpers. Nothing compiles until this is fixed. The legacy card should follow its documented limits: title 80, summary 260, description 5,000, at most 20 tags of 500 characters each, and a fallback category of "development". Truncation must never split a surrogate pair.

The materialization statement builds a `Card` with `Bounded(...)` on title, summary, description and tags, and with `Inputs=N("inputs")` and `Outputs=N("outputs")`. It also uses a `category` value that is probably derived from tags somewhere above. None of these helpers exist, so the whole `CatalogStore` partial fails to compile. Sibling partials also call helpers that are not defined, such as `CardIds`, `Field`, `fsz` and `fte`. Those need defining in their own files alongside this one.

I will make `Bounded` a private static helper, because it is plain text handling that other members may reuse. If the value is within `max`, it returns the value unchanged. Otherwise it cuts at `max`, or at `max - 1` when the last kept character is a high surrogate, so a pair is never split. The result can therefore be one character shorter than the limit. `N` depends on `draft`, so it is a local function. When the field is a `JsonArray`, it takes up to 20 `JsonObject` entries and ignores non-objects. Each entry becomes "key: value" when `state` is "known" and a value is present. A string value is used raw and any other value as its JSON text. Otherwise the line shows the state, or "unknown" when there is none. Each line is bounded to 500 characters. A missing or non-array field yields an empty array. `LegacyCategoryAlias` trims the tag and matches it against `Rules.Categories`. The key match ignores case and the label match is exact. It skips "all", which is a filter and not a category. When nothing matches, `FirstOrDefault` gives a default pair whose `Key` is null, so the "development" fallback applies.

Tests should pin down the following. A high surrogate at the cut point yields a length of `max - 1`. Inputs are capped at 20 entries. A known non-string value renders as JSON. A missing state renders "unknown". A tag of "all" never becomes the category.